The toolbars code contains many casts that do nothing, where a value is already of the target type and is cast anyway. Examples are `tool.PopupTool as PopupToolBase`, `this.Tools[i] as ToolBase`, and the result of `Clone(true)` cast to `ToolBase`. These add noise and hide where a cast is actually needed. I want them removed across the toolbars sources with no change in behaviour.

In this file, three places cast values that are probably already of the target type. The first is where dropdowns are closed for every tool except `excludeTool`, which does `tool.PopupTool as PopupToolBase`. The second is the tool-copying loop, which does `this.Tools[i] as ToolBase` and then `toolInstance.Clone(true) as ToolBase`. The third is the focus-handling code that closes a submenu, which again casts `toolWithFocus.PopupTool`. Because `submenuTool` and `popupTool` are declared as `PopupToolBase`, the assignments can only compile without the cast if `PopupTool` is already typed `PopupToolBase`. The same holds for the `Tools` indexer and the `Clone(bool)` overload with respect to `ToolBase`. So I only drop a cast when the declared type of the source already matches. Dropping it then changes nothing at runtime, and the existing null checks stay in place.

I am not turning these into generic helpers or changing signatures. This is a pure cleanup, and the other toolbar files get the same treatment: redundant `(AppearanceBase)` casts on `Clone()`, `as IValueList`, `as EmbeddableUIElementBase`, and `(SubObjectBase)` on `Tag`, along with casting null to a type. I leave the `objX.Tag as MergeToolData` casts alone, because those are real downcasts from `object`. A clean build is the main check. The existing tests for merging, cloning, and closing dropdowns should pass unchanged.